When saving group entitlements fails in the DLP dialog, the failure is only written to the trace log. The dialog then closes as if the save worked, so users think their entitlements were stored. Users should see an error, and the dialog should stay open.

Today OKAction calls GroupsDataProvider.SaveGroupEntitlementToDB with ModelCollection. If that returns false, it logs "DLP Engine : error occurred on saving group entitlement to DB" through TraceMessage.Error. It then calls OnFinished anyway. The comment above the check says outright that a failure is only traced and the dialog still finishes. That is the cause: nothing tells the user, and the dialog closes either way. I want the failure branch to keep the trace, show an error, and return before OnFinished, so the user's edits are still there to retry.

I'll show a MessageDialog using StringResource.Error and StringResource.GenericErrorMessage with an OK button and an error icon. I'll put it in its own method rather than inline. OKAction also runs in places where the WPF dialogs can't load, so a separate method keeps the UI call apart from the save logic. The comment needs updating to match. A test should pin down three things when the save returns false: OnFinished is not raised, the trace is still written, and the dialog is requested. It should also confirm the success path still finishes.